Each test kit builds its own piecemeal GameManager. The enemy tests' kit makes a bare GameManager, forces its state machine's Initialize through reflection, and then needs separate helpers. One wires a SceneController with a loader and fade image for the screen blink. Another fakes the settings and input controllers for pad vibration. Tests have to remember which helper to call, and each kit drifts from the others and from how the host really sets up its managers. The enemy tests should stand on the same host manager setup the other kits use, so any test gets scenes, settings and input without extra calls.

Today World.Playing finds or creates a plain GameManager on a new object. If it is not initialized yet, it calls StateBehaviour's non-public generic Initialize by reflection. Then it sets the StateEngine's private _current field to the requested state. Anything else the game reaches for is patched in by hand. World.Scenes builds a SceneController child with a SceneLoader, a Canvas, a Fade image and a Piramid image, then sets sceneLoader and _sceneController. World.Pads sets _settingsController and _inputDeviceController to uninitialized SettingsController and InputProfileController objects. The stun item test has to call Scenes first, and the rocket test wraps Playing in Pads. The hero kit does its own variant of the same faking and calls Boot.Prepare.

The cause is that each kit rebuilds a subset of what the host provides. The save tests already have a SaveKit.Managers that produces the host's managers. I want Playing to fall back to it when no GameManager exists. The hero kit's Game should use it too, followed by InputDeviceController.AttachPlayerInputProfile for the player's controls. Once that is done, Scenes and Pads have no callers left and can go. I am assuming Managers returns a GameManager whose state machine is already initialized, so the reflective Initialize call goes. That needs confirming against Managers before I drop it, because writing _current on an uninitialized engine would probably misbehave.

I keep the _current write. Tests still need to pin a specific state without running transitions, and the existing field poke does that directly. If a GameManager already exists from an earlier test, Playing reuses it as before, with no Managers call. I am assuming such an object came from Managers too, which holds only if every kit goes through it. That is why the hero kit must change alongside this one. The System.Runtime.CompilerServices and InControl usings in the hero kit become unused.

Other edits: the stun item test drops its World.Scenes call, and the rocket test calls World.Playing alone. Tests should show that a test with no extra setup still gets what it needs. The stun item should still blink the screen through the host's scene controller and stun only the nearby enemy. The rocket's pad vibration calls should not throw on keyboard input. The state passed to Playing should be the one the engine reports.